When a tab page's background image is replaced with another file or cleared with an empty path, the previous image is never disposed. Its resources stay held until collection, and this can pile up at design time. A replaced or cleared image should be released at once. A file that fails to load must still leave the current image in place.

Today the ID_BKImage branch reads the path from the property. An empty string sets BackgroundImage to null. Otherwise it loads the file, and on failure it keeps the previous image and shows the message only in design mode. In no path is the image being replaced disposed. The cause is plain: we swap the reference and drop the old Image without releasing it. I capture the current BackgroundImage before any of those branches run. After them, I dispose it only if it is non-null and no longer the one assigned. That one check covers the clear case and the replace case. It also skips the failed-load case, where the old image is still in use. Disposing inside each branch would repeat the logic and make it easier to dispose the still-live image by mistake.

The test should load a good image, then replace it and assert that the old one throws ArgumentException on Width, because it has been disposed. It should then clear the path, assert BackgroundImage is null, and assert the replaced image is disposed too. The existing bad-file check should still show the earlier image kept.